The Excel report writers are cluttered with one-off local variables. Each one is assigned a value from the model or from localization and then passed straight into a single cell-writing or chart call. Examples are the firmware version string, the pressure range caption, and a renamed copy of the pressure data range used for the chart series. This is a behaviour-neutral cleanup. These temporaries should go so the report-building code reads more directly, and the generated workbooks must not change.

In this report builder, the firmware version row first stores _model.DeviceInformation.FirmwareVersion.ToString() in a local and then hands it to ExcelReportHelper.WriteTableCell. The pressure range row does the same with PressureRangeCaption. In the chart section, pressureDataCells is copied into chartCellRange only to be passed to chart.Series.Add next to timeStampsCellRange. None of these locals is used a second time, so they add names without adding meaning. The neighbouring rows, such as serial number and certificate code, already pass the model property inline. I want to inline the values directly as arguments, which makes this block consistent with the rows around it, rather than giving the temporaries better names or turning them into helpers. The datalog report writer has the same pattern for firmware version, pressure range and the measurement interval unit caption, so I am cleaning it up at the same time to keep the two writers matching.

Semantics do not change. Each expression is still evaluated once, in the same order, just before the same call, and the target cells (B11 and B12 plus the offset, and C26 plus the offset in the datalog case) stay the same. FirmwareVersion.ToString() still throws if FirmwareVersion is null, just as before. For the chart, the same range object is still passed. A test should generate both reports from a fixed model and check that the firmware, pressure range and unit cells and the chart series data range match the current output exactly.